The door in the test rig gets a special upright tilt and its own angle helper, unlike every other turning object. I want the door placed plainly and its swing measured like everything else, so the tests see it as the game does.

Right now `Door()` adds a `PuzzleDoorObject` at (0, 0, 5) and sets its local rotation to a -90° turn about x. That makes the model's z axis point up. `Swung` then measures the angle between the door's world rotation and that tilt. Most other rotating pieces, such as panels, the book's top half and the casket, are measured with `Scene.Turned` from an untouched start. The door probably only needed its own tilt and helper because of how its swing was set up. The switch and book now compare all three euler angles rather than one, so the door likely no longer needs the tilt either. I'd rather remove the special case than keep `Swung` as a thin wrapper around a rotation that no longer matches the door.

So `Door()` becomes a plain `Add`, and the upright constant and `Swung` go away. The check that the door opens over time uses `Turned` and still expects 160° to one decimal place. The keypad and panel tests call `Rig.Swung` and have to switch to `Scene.Turned`. Those tests should pin 0 before solving, 70 to 90 after one second, and 160 once the swing settles.